In GameLauncher, the randomly chosen server is held in a variable named randomServerIP. It is really a whole server entry with a Host and a Port, not an IP address. The name misleads anyone reading the argument-building code. Rename it so the launch logic says what it holds, with no change in behaviour.

The launcher picks one entry from this.Servers with new Random().Next(this.Servers.Length). As the comment says, that covers every index from 0 to Length-1. The result goes into randomServerIP. Later code reads both .Host, for the {ServerIP} token, and .Port, formatted with the invariant culture, for the {ServerPort} token. So the value is a server record, and the "IP" suffix suggests a plain address string. That invites confusion, for example someone treating it as a string or looking for where the port comes from. Renaming it to randomServer fixes the mismatch. Changing the element type or splitting out separate host and port locals would also work, but that would grow a naming cleanup into a structural one.

This is a pure local rename. The selection logic, the existence check on clientFullFilePath and the order of token replacements all stay as they are. No other files need to change, since nothing outside this method can see the local name. Existing tests that check the built argument string for host and port substitution should pass unchanged.